Several MonoBehaviours in the car setup scenes use a field named `x` to count the frames during which they keep reapplying settings. The name is misleading in a Unity project, where x usually means a coordinate. The counter should have a name that says it counts frames, so the fixed-length apply window is easy to see.

In c_launch, `Update` reapplies the car settings and rebuilds the torque curve with `TorqueCurve()` while the `create_menu` pref is 1 and `x<61`. It then increments `x`. The counter is never reset, so the work stops after 61 frames. Nothing about this behaviour needs to change. The only problem is that `x` reads like a position and hides the fact that it is a frame counter. I'll rename it to `frames` and leave the type, the initial value of 0, the `<61` bound and the increment exactly as they are. I'll also update the comment, which currently refers to "the x counter".

The same pattern appears in prefs, for_canvas, exhaush_disable and smokecolor_save. Those also need renaming so the naming stays consistent across the project. smokecolor_save resets its counter in several places, and every one of those has to be caught. Each field is private to its class, so no other code should break. A check should confirm that the settings still stop after exactly 61 frames.